The players list view model has no constructor setting it up. Its repositories, notes provider, column semaphore, search box, refresh command and cash/tournament filters are never initialised. Nothing subscribes it to auto-import events, so the list cannot refresh when hands or tournament summaries arrive. It needs proper setup so it can load players, restore its expanded state from config, and stay current during auto-import.

Right now PlayersListViewModel declares its fields, including _colSemaphore, but nothing assigns them on construction. The view model starts with no data sources, no SearchBox, no RefreshCommand and no filter view models. It also never hooks into the event aggregator, so the handlers OnNewProcessedHand and OnSessionProcessFinished are probably never invoked. I'll add a parameterless constructor. It resolves PlayersRepository, PlayersBaseStatsRepository and PlayerNotesProvider through Workflow.Get, while the marked-hands view model uses Workflow.GetOrThrow for its lookup. It creates the semaphore with a count of one so column work is serialised, and reads IsExpanded and both filter settings from ConfigPlayersList.I. It then builds the search box and the two filter view models with their change callbacks.

For events, the constructor subscribes to Import.HandAutoImported and Import.TournamentSummaryAutoImported through Workflow.EventAggregator. The other view models being set up now subscribe the same way. The file also needs a ClientServerCommon using directive; I should check which referenced type moved there. A test should construct the view model and check that the commands and filters are non-null. It should also check that IsExpanded mirrors config and that publishing each import event reaches the handlers.